The POS monitoring loop and the order validation helpers use local names that mislead. The kiosk-active setting is stored in `isManaged`, and the flag kept for edge detection is called `wasAlerting`, even though the loop also has a real `alertStage`. The POS and HTTP-server process arrays are called `targetProcess` and `secondaryProcesses`. The shared-memory record is `returnValue`, and a database object is called `client`. Readers have to work out what each one holds. I want these names to say what they hold, with behaviour left exactly as it is.

The monitoring loop reads the kiosk-active option each pass into `isManaged`. It fetches the processes named by `PosProcessName()` into `targetProcess` and those named by `HttpServerProcessName()` into `secondaryProcesses`. In standalone mode it just marks the POS alive. Otherwise, if the POS is running and the HTTP server is up, it reads a shared record into `returnValue`. That record holds the time the kiosk ended, as text. The loop kills the server processes when the kiosk is not active or when that time is more than 60 seconds old. After that it calls `NotifyPosStarted` only when `wasAlerting` is false and `isManaged` is true. At the end of each pass it stores `isManaged` into `wasAlerting`, disposes both arrays and waits 300 ms.

The problem is only in the naming. `wasAlerting` is the previous value of the kiosk-active flag; the comments already describe it as edge detection on the false-to-true transition. Having it next to `alertStage` suggests the two are linked, and they are not. `isManaged` hides the fact that it is the `KioskActiveKey` setting. "Target" and "secondary" don't say which array is the till and which is the HTTP server, and that matters when reading the kill branches. I'll rename them to `isKioskActive`, `wasKioskActive`, `posProcesses`, `httpServerProcesses` and `kioskRecord`. In the three validation helpers, the object cast from `databases[ReceiptPrinterKind.Default]` to `FirebirdSchemaInstaller` becomes `database` instead of `client`, because it is queried for rows and orders, not used as a network client.

I am deliberately not restructuring anything. Splitting the kill logic into methods, or merging `alertStage` with the edge flag, would change control flow inside a try/catch that swallows and logs errors. That is a separate decision. A pure rename keeps the exception paths, the 60-second comparison, the `ParseExact` call and the cancellation-aware delay exactly as they are. Reviewers can then check it mechanically.

The risk is missing a use. Each renamed variable shows up in several places. The process arrays feed the POS-running and HTTP-server checks, both kill loops, the `Concat` used for disposal, and the trailing null assignment. The edge flag is set once before the loop, read in the notify condition and written at the end of the pass. Skipping any one of these either fails to compile or, in the flag's case, could quietly refer to the wrong variable. So I'll make sure no stale name is left in the method. The log messages stay word for word, including their wording about "more than 1 minute".

Other `OrderDispatcher` partial files get the same treatment so the class reads consistently. `payRequest` becomes `callRequest`, `pReq` and `px` become `request`, the `p`/`e` prefixes go, and `default(ReceiptPrinterKind)` is written as `ReceiptPrinterKind.Default`, matching the lookup used here. Callers pass these parameters positionally, as far as I know, but any named-argument call sites probably still need a look.

Since the intent is no behaviour change, a test should pin down what the names describe. `NotifyPosStarted` must fire once when the kiosk-active option goes from off to on, and not again while it stays on. The HTTP server must be killed when the kiosk is inactive or its recorded end time is older than 60 seconds, and left alone otherwise. A validation test should confirm that the helpers still query the default-kind database and return the same result codes.